The existing condition item form shows empty or wrong choices in its Type and Status dropdowns. The pickers ask for picklist groups that differ from the ones the data is stored and read under. Both dropdowns should offer the real condition item types and statuses, matching the new condition item form.

The existing condition item view model builds its Type picker from `GeotechnicalPicklistGroup.ConditionItem` and its Status picker from `ConditionItemStatus`. The group name goes to `_picklistsService` as a string through `ToString()`. If that name doesn't match a group the service actually holds, the picker comes up empty, or lists the wrong values against `_conditionItem.Type` and `Status`. The new condition item screen is moving to `ConditionItemsTypes`, and the slope geometry and inventory screens are moving to shared `Statuses` groups. So this form should use `ConditionItemsTypes` for Type and `Statuses` for Status.

I'm not adding a per-entity status group or mapping the old names, because the other forms are converging on the single `Statuses` group. The stale enum members can probably be retired, but anything else still referencing them needs a look first. A test should create a condition item, go back to the item list, and check that the new item appears with the expected count.